The Obronia document-printing code does not hang together. Several files still declare or import the old DartusPrinting namespaces, reference toolbox and helper namespaces that are not available, and carry imports nothing uses. The project should build cleanly under one consistent ObroniaPrinting namespace.

While tidying the image-insertion code, one behaviour is also wrong. The "keep the picture's original size if it fits, otherwise use the fallback scaling" behaviour is triggered by the undefined image display spec. An unset value should not silently select a real layout mode. That behaviour should run only when the spec explicitly asks for it.

In the image placement code, `d_showSpec == ImgShowSpec.eUndefined` does double duty in four places. It routes to the fallback in the stretch-to-fix-height branch and again in the stretch-to-fix-width branch. It gates the `origSizeFits` path, which keeps `iSize.HeightPoints` and `iSize.WidthPoints` unchanged. And it decides whether `actImgShowSpec` takes `d_showSpecFallback` or `d_showSpec` itself. So "undefined" currently means "keep the original size if possible, else fall back". That mixes up a missing setting with a deliberate choice. The enum has a member, `eKeepOrigSizeIf`, whose name says exactly this, so I key all four checks on it.

I considered adding a separate guard around `eUndefined`. Switching the comparison is simpler and gives the explicit mode exactly the logic `eUndefined` used to get. All four checks have to change together. If one is missed, the fallback scale factors get computed for one spec while `actImgShowSpec` resolves for another.

The naming of `heightSpecFits` and `widthSpecFits` is inverted. For width it is true when `iSize.WidthPoints > dRandWs`, so "fits" really means "exceeds". `origSizeFits` is true only when both are false. I am leaving that alone, but it matters when reasoning about the edge cases. After the switch, a spec left at `eUndefined` no longer takes the keep-original path. It lands in the else branch with `actImgShowSpec` equal to `eUndefined`. I still need to check how the scaling code after that branch treats `eUndefined`. I also need to find every caller that set or defaulted `d_showSpec` to `eUndefined` expecting the old behaviour, and move those callers to the explicit mode.

The rest is mechanical cleanup across the printing files. I drop the unused `PRIDALOR.Core.MngHelper` and `CoreManagedClassesLib.MngObjects` imports here, and similar stale imports elsewhere. I rename the `PRIDALOR.DartusPrinting` namespaces to `PRIDALOR.ObroniaPrinting`. I reach the toolbox helpers through `using static PRIDALOR.LIB.DartusToolBox02`, and use the fully qualified name in the comment-splitting call. A test should pin down three cases. A picture smaller than both limits keeps its size under the explicit mode. An oversized picture under that mode scales according to `d_showSpecFallback`. And whatever is decided for `eUndefined` is stated explicitly.